The dictionary status enumeration has been reworked, and "visible" records now go by the name Available. The partner edit form still uses the old member name, so it no longer matches the shared enumeration and will not build. The visibility checkbox and status combo must behave as before.

The form has two places that use the old member. In kcbVisible_Click, partner.Status is set to EDictionaryStatus.Visible or EDictionaryStatus.Hidden depending on kcbVisible.Checked, and then ChangeStatus and kcbStatus are updated to match. In ChangeStatus, a switch ticks kcbVisible for Visible and clears it for Hidden. The project-wide rename of enum members (Visible to Available, and others in ECodeDataType and TypesChanges) leaves these references dangling.

I only swap Visible for Available and keep the checkbox logic and the Hidden and default branches as they are. The goods editor gets the same swap. The integer values stored in Status probably still line up with the old ones, but that needs a look, because records already saved depend on it. A test should toggle kcbVisible on a partner and check three things: Status goes back and forth between Available and Hidden, kcbStatus shows the same value, and loading a partner with each status sets the checkbox correctly.